When XPSAnalyserLib is shipped only as an embedded copy, with no XPSAnalyserLib.dll beside the program, running XPSAnalyser.exe on an XPS file fails before any analysis happens. The tool should find the library through its own resolution and still produce the result file. Then it can ship without the loose DLL.

Today Main calls XPSAnalyser.ExecuteXPSCommand directly inside its try block, building the Analyse command with SecurityElement.Escape around args[0]. The JIT resolves the types a method references when it compiles that method. So XPSAnalyserLib has to load at the moment Main is compiled, which is before Main gets a chance to register its AssemblyResolve handler. With no DLL on disk the load fails and the handler never runs. I will move the call into a separate static method, Analyse, and mark it MethodImplOptions.NoInlining so the JIT cannot fold it back into Main. That defers the library load until the call happens, after the handler is in place. A comment should explain why the method exists, so nobody inlines it back by hand. The command string and escaping stay exactly as they are.

A test should run the built program as a separate process, because Main ends in Environment.Exit. It should check the exit code, confirm that no XPSAnalyserLib.dll sits next to the program, then check the full XML written for a small generated XPS file.